Importing a window definition does nothing today: the ImportWindow entry point takes a file path but has an empty body, so a window saved with export cannot be brought back. Importing should load that file and add the window to the list of output windows. A bad file must not crash the program.

ImportWindow in the output windows manager is an empty stub, so the import path silently does nothing. ExportWindow already writes a container's definition to XML. I can load the file into an XmlDocument and hand its document element to OutputWindowContainer.RestoreFromXml. That reuses the same restore code the container already has, and it beats parsing the file by hand here. I then pass the result to AddWindowContainer, so it goes through the normal add path and whatever notification that path raises.

The imported ID may already belong to an existing window, for example when the same file is imported twice or the file came from this session. So I check FindContainerWithID, and on a clash I assign DateTime.Now.Ticks as the new ID. That is probably unique enough for interactive use. A missing file or malformed XML should not take the application down. I catch the exception and write it to the console, which fits how this class seems to report XML trouble. A test should import an exported file twice and check that this yields two containers with distinct IDs, and that a corrupt file leaves the list unchanged.